In the room invite list, rows for players who are already in a game can still be selected by clicking the row, even though their checkbox is hidden. Also, when a recycled row switches between the room-player list and the friends list, a selection callback can report the wrong player's id. Only selectable players should be invitable, and the reported id must match the row shown.

Both bind paths set `_toggle.value = select` before updating `_isFriend`. The comment says `_isFriend` decides which stored info supplies the id in the callbacks. If setting the toggle value fires a change handler, and I still need to confirm that it does, the handler reads the `_isFriend` left over from the row's previous bind. A recycled row moving from friends to room players, or the other way, would then pick `_friendInfo.usersn` versus `_userinfo.usersn` from the wrong list. The fix is ordering: assign `_isFriend` first, then set the toggle, in both bind methods. I'm not adding a guard flag, because reordering fixes the stale read without new state.

`OnClick` flips the toggle and calls `_OnSelectPlayer` no matter what. For in-game rows the toggle object is hidden to stop ticking, but the row click still goes through. I'll return early when `_toggle.gameObject` is not `activeSelf`, since that is the same state bind sets from `isgaming`. A test should check that clicking an in-game row changes nothing and fires no callback. It should also check that a row rebound from friend to room player, or back, reports the id from the new list.